The metadata test fixture's application config only carries the database connection option, with no debug path. The new Sage 200 connector tests exercise code that traces, which probably needs a debug folder configured. The fixture should supply one inside the test root so runs stay self-contained.

Today the fixture writes the application config file with a single OPTION, SESSION_APP_CONFIG_DB_NET_OPT, holding the encrypted connection string. The Sage 200 connector calls TraceWriter.WriteTrace throughout its logon path, which now runs in-process on .NET rather than in a separate AppDomain. Tracing probably reads its target from the SESSION_APP_CONFIG_DBG_PATH_OPT option, but I still need to confirm that. Without the option, it either fails or falls back to a machine-wide location, and neither is acceptable for a test run. I could set an environment variable or rely on a default, but the host already reads this config file, so I'll add a second OPTION there. Its value is a Debug folder under Root, created with Directory.CreateDirectory so it exists before the host starts, and its FullName gives an absolute path.

The path goes into an XML attribute unescaped, the same way the existing option does. That is fine as long as Root contains no quotes or ampersands. Placing the folder under Root keeps it inside whatever the fixture already cleans up.

Other work goes with this. ProductAddinTests' AddSystem and Browse become internal static so Sage200AddinTests can reuse them. Those tests copy each connector generation into the Addins folder, check that Sage200 is listed as supported, and browse the Customer view of import 10, expecting a Reference field. That should also show that tracing no longer gets in the way.